The launch sequence tracks its progress by setting bits on LauncherMain.g_LaunchState, but the module plugin sets those bits with bare numbers: 1 after base module init, 2 when the news/banner callback finishes, 4 after any hub login or logout callback, and 8 when the active-user callback returns. Nobody reading these callbacks can tell which launch stage each number stands for, and it is easy to set the wrong bit. Each stage should be referred to by a readable name, with the launch behaviour left exactly as it is today.

Across this class, every place that reports launch progress ORs a raw integer into LauncherMain.g_LaunchState. The value 1 is set at the end of startup after InitGlobalModulePlugin. The value 4 is set in four hub callbacks: the login result, OnHubGuestLoginCB, OnHubLoginCB and OnHubLogoutCB. The value 8 is set in the active-user callback, and 2 is set at the end of the banner/news callback switch. Whatever reads g_LaunchState elsewhere in LauncherMain probably checks these same bits, so the meaning of each number lives only in people's heads.

I want to use the named members of LauncherMain.LaunchState instead: INIT_BASE_MODULES, INIT_NEWS, LOGIN_HUB and ACTIVEUSER_DONE. They must map to 1, 2, 4 and 8 in the same order, and that mapping still needs checking against the enum. Because g_LaunchState is an int, each member has to be cast to int at the OR. The other option is to change the field's type to the enum itself. That would touch LauncherMain and every reader of the field, so I am keeping the int field and only replacing the literals in this class. If the enum is not laid out as distinct power-of-two flags, the ORs would quietly merge stages, so I need to confirm that before relying on it.

The behaviour should stay exactly the same. The logout callback still sets the hub bit, just as it does now, even though that looks odd, and I am not changing it here. A test should check that after each callback g_LaunchState holds the same integer value it held before. In particular, the combined value once all four stages have fired should still be 15.